Route points do not survive a save and reload when their data holds certain characters, and self-closing route points are misread. If a route point's name, comment, description, symbol, elevation or coordinates contain characters such as &, < or a quote, the saved GPX file is not valid XML and cannot be opened again. A self-closing rtept element in an input file makes reading continue into the elements after it. Route points should read correctly in both forms and write out as valid GPX that reads back unchanged.

When reading a route point, Read takes lat and lon from the rtept tag's attributes and then loops on reader.Read() until it reaches the matching end tag. A self-closing rtept has no end tag, so the loop runs on into the next route point or beyond and takes in data that belongs to other elements. Writing has a different problem. Write builds each line by joining the field values straight into the markup. Any &, < or quote in a value therefore produces malformed XML, and a quote inside lat or lon ends the attribute early.

For reading, I need to know whether the tag is empty before walking its attributes. Once the reader moves onto an attribute, IsEmptyElement no longer describes the element itself. So I store it first, read lat and lon as now, and return before the loop when the element is empty. For writing, every class here builds its output from strings on a StreamWriter. Moving to XmlWriter would mean rewriting all of them, so I keep the concatenation and pass each value through SecurityElement.Escape. It escapes <, >, &, " and ', which makes it usable both in text content and inside the quoted attributes.

The same two faults exist in the waypoint and track point classes, and the escaping gap also affects route, track and metadata names and fields and the extension attributes and values. I am applying the same treatment in all of them. Tests should check that a self-closing rtept followed by a normal one produces two points with the right coordinates, and that a name such as "A & <B>" saved and reloaded comes back identical.